The search tests that begin from a finished exploration each repeat the same long setup. Each one serves the character list, a schedule at turn 30 and region 2 explored by character 11, then starts the game and clicks through Domain, Search and Area2. Only the resultExploreWorld reply and a few extra served files change from test to test. The copied block buries what each test is actually about and makes the shared starting state easy to drift. I want that common starting point written once, so each test states only its own result payload and extra responses, and the assertions stay the same.

Three tests in SearchTests open on the same scene: CollectResultThenGreetTheFoundMonster, RetryExploresTheRegionAgain and the CollectASpecialDungeonFind theory. Each calls Play.Serve with the Chars character list, a schedule.json reporting _totalTurn 30, and World2 with character 11 (charId 1301) exploring since turn 1. Each then calls Play.StartGame and clicks Domain, Search and Area2. The tests differ only in the body of resultExploreWorld.json and in the follow-up files. The greeting test adds greetingExploreWorld.json, the retry test adds exploreWorld.json, and the dungeon test adds nothing. The duplication is the whole problem. Reading a test means skimming a dozen lines of identical setup before reaching the part that matters.

I'll add a static helper, OpenFinished, that takes the result JSON plus a params array of (string, string) file tuples. It builds the four fixed entries, appends the caller's files, serves the lot and performs the start and the three clicks. A params array keeps the call sites natural: the dungeon test passes only the result string, and the other two pass one extra tuple each. To merge the fixed array with the extras I'll use Concat and ToArray, which needs a using System.Linq at the top. The fixed entries go in an explicit new[] of tuples so that the Concat types line up.

I considered taking the whole resultExploreWorld tuple rather than just its JSON. Every caller uses the same path, so taking the string alone is tighter and reads better at the call site. I also considered keeping the clicks in the tests and sharing only the Serve data. All three tests click the same path right after starting, so folding the clicks in is what actually removes the noise. The helper's name and its summary comment say the map is already open on region 2, so a reader knows where the test begins.

Order could matter. The files used to be served as character list, schedule, world, result and then the extra file, and Concat keeps that order with the extras last. If Play.Serve maps by path, order is irrelevant anyway, but keeping it avoids any surprise. One detail needs care: the greeting test builds found before the call and uses it in both the result and the greeting reply. That still works, because found is a local computed before OpenFinished runs.

Nothing outside this test class has to change. The Play.Serve signature is probably already params (string, string)[], since the old calls passed tuples inline, so passing an array built by ToArray should bind. I'll confirm that it compiles rather than assume it. World2 still produces its tuple the same way, and Later() is still called inside the callers' strings.

The tests should keep pinning the same behaviour. The first test still reads "Finished" from Normal/Searching/Label, clicks SearchComplete and checks 10500 gold. The retry test still checks that the world's _charIdx returns to 0 after collecting. The dungeon theory still checks the name on DungeonOccupy/Name for each InlineData row. If all of these still pass after the move, the helper reproduces the old setup exactly, and that is the only thing this change needs to prove.